Receiving a serialized or lot-tracked part records no serial numbers or lots today. The parts arrive as untracked stock, so a later issue has nothing to take them from, and nothing stops the same serial number from being received twice. A receipt of such a part should require the serial numbers or lots and refuse to go ahead without them. It should check that they add up to the quantity received and put them into the bucket's lots. It should also reject a serial number that is already in stock. Blank rows left in the tracking popup should be ignored.

The lot helpers live only in the issue class, as private statics. UntrackedParts gives the bucket's on-hand quantity less its PRTLTSK rows. TrackedCount adds one per row for serialized parts and the row's quantity for lots. TrackLots takes a bool fromStock. With it set, it takes the serial or lot out of the bucket's PRTLTSK and fails with 1254995 when the bucket lacks it. Without it, it finds or creates the PRTLOT row for parts that left untracked. Either way it writes a PRTLTTN row of the transaction with a negative quantity. The receipt class has its own copy of the untracked-parts query in GetTotalUntrackedParts, and AddReceipt does no lot work at all.

That is the cause: receipts can't move stock into lots because the only code that does it is private to issues and only knows how to take stock out or leave it alone. I could copy TrackLots into the receipt class and flip the signs, but that would give three near-identical copies of the SQL. Instead I'll move UntrackedParts, TrackedCount and TrackLots up into the shared base class as protected statics, next to Read and Execute. I'll replace the bool with two numbers. stockChange is -1 for out, +1 for in and 0 for no change to PRTLTSK. sign is what the PRTLTTN quantity is multiplied by. AddIssue becomes (-1, -1), tracking untracked issued parts becomes (0, -1), and AddReceipt uses (1, 1). GetTotalUntrackedParts then just calls UntrackedParts.

For an incoming lot that is not found, I create the PRTLOT row. If the bucket already has a PRTLTSK row for it I add to that row's QTY, otherwise I insert one. Serial numbers need a guard. The lookup also sums PRTLTSK across all buckets for that lot. If a serialized lot already has stock anywhere, receiving it again fails with 1254999. Going out, a missing lot or a bucket quantity below the row's quantity still gives 1254995. The PRTLTTN row is written only when transactionNumber is above 1, so a call without a transaction doesn't leave a dangling lot row.

The rows come from TransactionsApplet.GetTrackedInfo and the popups, and those can contain blank lines. So TrackLots skips a row whose serial and lot are both empty, and TrackedCount counts only rows whose first cell is non-empty. Otherwise a blank line in a lot grid would add its quantity, or, for serials, add one. An expiry that is a DateTime at or below NullDefault.DateTimeDefault is really "no date", so I store null instead.

AddReceipt must check before it begins its transaction. A tracked part with TrackedParts null fails with 1254994. If TrackedCount differs from Quantity times QuantityPerUnitOfPurchase, it fails with 1254996. After the PODLV update, and only if everything so far succeeded, it calls TrackLots, and any failure there rolls the whole receipt back. The receipt popups also probably need to hand their grid to TrackedParts; that still needs a look.

Tests should cover these cases. A serialized receipt without rows fails with 1254994, and one with the wrong count fails with 1254996. A good receipt creates PRTLOT, PRTLTSK and positive PRTLTTN rows. Receiving a serial that is in stock elsewhere fails with 1254999. A second lot receipt into the same bucket raises the existing PRTLTSK quantity. Blank rows are ignored both in the count and in the writes. Issues should behave as before: taking stock out reduces PRTLTSK, and tracking untracked issued parts leaves PRTLTSK alone but writes negative PRTLTTN rows.